The settings messages for ability extensions carry repeated float fields, such as duration grades and damage/disable reductions. The coded input stream has no way to read a repeated float field as a read-only collection. It should accept both the packed and the unpacked wire encodings, so that these messages can be parsed.

The stream already has array readers that follow a common pattern. They build a List and loop while ContinuesField(tag, true). When the last tag's wire type is length-delimited, they push a limit from ReadLength and read elements until position reaches limit; otherwise they read a single element. Finally they return Lists.AsReadOnly. Floats have no such reader, so the generated constructors that switch on both tag 13 (fixed32) and tag 10 (length-delimited) for field 1 need one. I'll mirror the existing shape using ReadFloat(out value), rather than inventing a different decoding loop.

Edge cases to consider:
- A packed run ends exactly at the limit. I restore the old limit by assigning `limit = oldLimit` after the inner loop, just as the sibling readers probably do. That is worth a check against PopLimit.
- Packed and unpacked runs for the same tag can be interleaved. ContinuesField with true should handle this.

Tests should cover packed input, unpacked input, mixed runs, and an empty packed run. They should also check that a following field is still read correctly afterward.